When the provider class page switches the main frame to the add, edit or main page, it builds the frame's URL by pasting the session's MenuID straight into a script string. If a MenuID holds characters such as &, #, spaces or quotes, the target page gets the wrong MenuID or the startup script breaks and the frame never navigates. The MenuID should always reach the target page exactly as stored in the session, whatever characters it holds.

Right now four branches of this page call JSUtil.ExecuteStartup with a script that sets parent.frames["frame_main"].location to providerclass_add_frame.aspx, providerclass_edit_frame.aspx or providerclass_main.aspx. Each time the query string is built by concatenating Session["MenuID"] directly. The value ends up both in a URL query and inside a double-quoted JavaScript literal. An ampersand or hash cuts the value short or adds extra parameters. A double quote ends the literal early and makes the script invalid.

I want to pass the value through Server.UrlEncode at each of the four call sites. That one step handles both settings. Query delimiters become percent escapes, and a double quote becomes %22, so it can no longer end the script string. The target page's Request parameters decode it back to the original text, and that includes the '+' that UrlEncode uses for spaces. Session["MenuID"] is an object, so I wrap it in Convert.ToString. A null session entry then turns into an empty string, which matches what plain concatenation produced before, and UrlEncode leaves it empty. The surrounding toolbar visibility logic and the early returns stay as they are.

Other pages in the project probably build frame URLs from Session["MenuID"] the same way and still need a look, but I'm keeping this change to this file. A test should give MenuID values containing &, #, a space, a double quote and non-ASCII text, plus a missing session entry. It should check that each of the three target pages receives the identical MenuID through its query string and that the startup script runs without error.